The SnoopPort class keeps the name of the port it monitors in a field called m_snoopy, and its constructor parameter is called snoopy. Neither name says what the value is. Please give both a name that makes clear they hold the name of the port being snooped on. This is a readability cleanup only. Behaviour, including the "_Monitor" server name and the port lookup, must stay exactly the same.

Right now the constructor takes a string called snoopy and stores it in m_snoopy. It builds ServerName by appending "_Monitor" to it. Later, CreatePortandPipes passes m_snoopy to m_hubAccess.FindPortFromName to find the IPortConfig of the port being monitored. So the value is plainly the name of the snooped port. But "snoopy" reads like a nickname, and it sits right next to m_portToSnoop, which is a byte port number. That invites confusion between the two. I'll rename the field to m_snoopedPortName and the parameter to snoopedPortName. That pairs naturally with m_portToSnoop and separates name from number.

This is a pure rename. The ServerName concatenation and the FindPortFromName call keep the same arguments, and nothing else in the class should change. Callers that pass the argument positionally are unaffected. I still need to search the project for any call site that uses the named argument snoopy: that call would stop compiling after the rename. The field is private, so nothing outside the class can reference it. No new behaviour needs testing. Any existing test that checks ServerName equals the port name plus "_Monitor" should keep passing unchanged.